When the selection-info command runs with nothing selected, it does nothing at all and never signals completion. Anything waiting on TaskFinished hangs or never reacts. It should report back the same way it does when no pattern is found, with a null result.

Right now SelectionInfo.Execute reads the ids from the active selection and does all of its work inside an `if (ids.Count() > 0)` block. Within that block, every path ends in TaskCompleted, either with itself or with null when no pattern matches. With an empty selection the block is skipped, so TaskFinished is never raised. A comment even notes this. A caller that subscribes to TaskFinished and waits on it therefore gets no answer. It probably then keeps a form or a busy state stuck.

I plan to add an else branch that calls TaskCompleted(null). That keeps one completion contract: null means "nothing usable." I'd rather not invent a separate event or exception, because subscribers already treat null as the failed case. I'll remove the stale comment and update the class summary so it says null is also raised for an empty selection. A test should check that an empty selection raises TaskFinished exactly once, with null, and that the existing paths still fire once.